The vehicle list tab (J10) has to work end to end. It should show the signed-in company's online vehicles, sorted by name, with a count for each status. Users need to search it by name or plate, narrow it by status and by vehicle group, and flip the sort order. Tapping a vehicle opens its menu popup, and picking "detail" from that menu should open the vehicle's detail page. Today the vehicle's menu popup stays on top of whatever page it opens, so the page it navigates to is covered.

The vehicle job tests cover the detail screen (J13) and hiding vehicles (J59), but not the list those screens are reached from. The detail test cheats its way in. It signs in, picks XE02 out of SessionStorage.ListVehicleOnline, and calls INavigateMenuService.OnTapMenu("VehicleDetailPage", …) directly with a hand-built Vehicle. A user never does that. They tap a row in the list, get the vehicle's menu popup, and choose the detail entry. Because the test skips that path, it could never catch that the path is broken.

The breakage is in TapItemMenu of the menu view model. It hands the item's MenuKey and CarInfo to OnTapMenu and does nothing else. When that view model sits behind a Mopups popup, the popup stays on the stack, so the detail page opens underneath it. I close the popup before navigating, but only when _pageService is a Mopups PopupPage. I don't pop unconditionally, because the same menu view model is probably used from ordinary pages too, and popping there would take down a popup that isn't ours or throw on an empty stack.

The list itself needs a view model for the tab. On Initialize it builds the five status filters: moving, stopped, speeding, lost GPS and lost GSM. It fetches the vehicle groups in the background and only then loads the vehicles, and it reloads whenever OnReloadVehicleOnline arrives. When the group picker returns through OnNavigatedParameter with "VehicleGroupsSelected", the list narrows to those groups and shows itself grouped. A flag records that this list opened the picker, so parameters meant for someone else are ignored. Each vehicle's row also needs a per-vehicle model carrying its status and group name, and a template selector that picks the row template from the fee message id, a duplicated IMEI, or a lost signal.

Because loading is asynchronous, the test helper switches the main page's CurrentPage to the list tab child. It then waits until ListVehicles holds more than one vehicle before asserting anything. Otherwise the checks would race the group fetch.

The list test should pin down the behaviours people rely on. The list holds 8 vehicles, ordered by PrivateCode, and the status counts sum to 8. The first row carries its plate and group name. ChangeSortCommand flips the order so XE08 comes first. A search for "xe0" keeps all 8, "12456" leaves only XE02, "99999" leaves nothing, and an empty string restores the list. Tapping a status with a nonzero count leaves exactly that many vehicles, all with that Status, and tapping the same status again clears the filter. Then the test opens the group lookup, searches "khách", taps the single match and confirms. IsShowListVehicleGroup becomes true, and the list is XE08, XE06, XE04, XE02. That also checks that the descending sort survives into grouped mode.

The detail test is renamed to say it opens from the list's vehicle menu. It taps XE02's row and waits for the menu popup, checks that its CarActive is XE02, and executes TapItemMenuCommand on the VehicleDetailPage entry. From there the existing detail assertions about status, device and camera package stay as they are. Reaching VehicleDetailPage through WaitForPage is what proves the popup was closed on the way. I also extend the class summary to name J10 alongside J13 and J59.